The record collection classes are full of casts to ProjectDataSet on values that are already ProjectDataSet, both in constructors and in Database and field accesses. The clutter hides what the code does. The casts should go, and behaviour should stay exactly the same.

In PlainRecordCollection, the constructor takes a ProjectDataSet and still casts it before reaching Metrics. FindMatchingRecords does the same with this.Database, and the DatabaseTable getter does it with m_database. The same pattern repeats across the other DataViewRecordList subclasses, such as AddressCollection, GoalStepView and RiskRecordView. For the constructor argument the cast does nothing at all. For Database and m_database, dropping the cast only compiles if those members are statically typed as ProjectDataSet. I need to confirm that in DataViewRecordList, and probably type them that way there rather than keep a cast at each use.

Behaviour should not move. A null database still throws at the member access, as it does now. If the members are typed as ProjectDataSet, the only possible change is that an InvalidCastException at runtime becomes a compile-time guarantee. Where a comment mentions "the cast", as in ProjectRecordCollection, it needs to be reworded. A test should confirm that a collection built from a ProjectDataSet still resolves its table, for example Metrics, and returns the same FindMatchingRecords results.